The test harness can launch the game and click through the menus, but it gives tests no way to play a run. Tests for the run need to get from the start screen into a run against a chosen chaser, with the pose lesson either already seen or shown fresh. They then need to meet the pose walls ahead with the right pose or a wrong one, the way a player would. Without this, passing and missing walls, combos, lives and the chaser's turns cannot be checked.

Today the shared test helpers stop at the Launch class. It can start the game, run "click …" and "tap" commands through Launch.Do, and read label text. The run tests need more. They must enter a run with a fixed random seed and control whether MDataSave.instance.AniTeach is already set. They also need to find the wall the player is heading toward and either match its pose or deliberately miss it. I am adding a small static Runner class next to Launch. Play sets AniTeach and the seed, then clicks ShowLevel, ShowNorPlayMenu, the chaser button (SelectPlayer0 by default) and Play. I find the wall ahead with a raycast from the player along player.forward, limited to CGameLayer.WALL_LAYER and 40 units. Walking the level's walls would also have to work out which one comes next after the path turns, and the raycast avoids that.

MeetWall steps the host until progress reaches 70 and a wall with MAniWall is ahead, capped at 3000 steps. It then taps until the player's PoseType does or does not equal the wall's PoseType, as requested. Finally it steps, capped at 500, until the raycast no longer returns that same wall, and asserts that the player got past it. One edge case: if no wall shows up within the cap, the later dereference fails. That is acceptable in a test, but the tap loop assumes that tapping cycles through the poses. Tests should pin down pass count, combo text, lives lost on a miss, and the chaser turning onto the next path.